In ConvertDeviceInfoToUpdateInfo, the local that gets built up and returned is a single UpdateInfo object, yet it is named deviceList. Anyone reading or debugging the method is led to expect a collection, and it is easy to confuse it with the list converters that sit nearby in the same view model. The local should have a name that says what it holds: one update entry for one device. Only the name changes. The method's output, its logging and the way it handles errors must stay exactly as they are, with no change in behaviour.

Right now ConvertDeviceInfoToUpdateInfo creates one new UpdateInfo and calls it deviceList. It copies fields across from the DeviceInfo argument: DeviceId, CurrentVersion, NewVersion, DevicePath, IsButtonEnabled, IsDefault, IsUsb, the composed ProductName with the Bluetooth name in brackets, ReleaseNotesPath, IfwAdapter, SerialNo, BaseDeviceId, DeviceAddress, ShowInCCSettings, DualSoftPhoneSupport and TelephonyPath. Then come two styling branches. The first runs when an update is available and IsControlEnabled is true. It sets the new-version image, the #62B8E8 brush, a SemiBold weight, a visible update button and the release notes. The second runs when NewVersion is empty. It disables the button, swaps in the UpToDate resource string, the up-to-date image, the #36362D brush, Normal weight and a hidden button. Any exception is logged with the method name, and the object is returned whatever happens.

The trouble is purely the name. deviceList reads like a collection, which this is not. The nearby comment also contrasts this method with "the list converters". Those probably do build real lists, so a list-sounding name here makes the two easy to mix up when reading or searching. The name was most likely carried over from one of those converters. I want the local to say what it is, so I am renaming it to updateInfo, which matches the return type and the method name.

I considered two other options the code invites. One was to tidy further while I'm in here: hoist the repeated Directory.GetParent(Assembly.GetExecutingAssembly().Location) path building, or share a single BrushConverter between the branches. The other was to drop the duplicate NewVersion assignment inside the first branch, since it is already set above. Each of those is a separate change with its own review surface. Folding them into a rename makes the rename harder to verify at a glance. So this stays a mechanical rename and nothing else, with every assignment, condition, colour string and resource reference left as it is.

There is one ordering detail I must not disturb. When the first branch runs, it still reassigns NewVersion from deviceNewFwVersion. If that value is empty, the second branch then fires too and overrides the button state and styling to the up-to-date look. That interplay is unchanged by a rename. I just have to make sure every occurrence is renamed consistently, including the condition checks on IsButtonEnabled and NewVersion and the final return, so nothing ends up pointing at a stale identifier. The variable is local to the method, and the new name does not clash with the method's parameter. That said, I should still check for a static field or property called updateInfo in the class that the local would shadow.

Nothing outside the method needs to change. The signature and return type stay the same, and callers never see the local's name. The log message text, "ConvertDeviceInfoToUpdateInfo: ", stays the same too. No other files need touching.

For tests, the useful checks are behavioural and should hold both before and after the rename. When updateAvailable is true and IsControlEnabled is on, the result should carry the #62B8E8 brush, SemiBold weight, a visible button and the new version string. When deviceNewFwVersion is empty, IsButtonEnabled should be false, NewVersion should equal the UpToDate resource, and the button should be hidden. ProductName should include the raw BtName in brackets when one is present, and equal the plain deviceName otherwise. Beyond that, the compiler is the main check here, since a missed occurrence would fail to build.